The report data insert for device-by-DNIS builds its start date text from the machine's current culture. On servers with a non-US culture, the date text that gets sent can come out in a form SQL Server misreads or rejects. The date needs to come out the same on every machine.

The command builds a literal SQL string that starts with "set dateformat mdy" and then calls proc_InsertUpdateData_DeviceByDNIS with positional arguments. The first argument is PIn_MidnightStartDate.Value formatted as "MM/dd/yyyy HH:mm:ss". I call ToString without a format provider, so the current culture supplies the separators. In .NET the "/" in a custom format is the culture's date separator and ":" is its time separator. Under a culture that uses "." or "-" for dates, or another calendar, the text no longer matches the mdy pattern the batch announces. The comment states that the "set dateformat mdy" prefix exists so SQL Server reads the month-first layout the same way, and that intent breaks on those machines.

The smallest fix is to pass CultureInfo.InvariantCulture to this ToString call. That keeps the pattern and the dateformat prefix unchanged. The other arguments, such as PIn_FKDayOfWeek, go in through plain string.Format. They probably deserve a look if any of them are decimals or dates. A test should set CurrentCulture to something like de-DE or ar-SA and assert that the built string contains the expected "MM/dd/yyyy HH:mm:ss" text with slashes and colons.